The newbie guide scripts no longer compile against the current step and collider APIs. The collider state names and the way condition-listener steps are built no longer match. The guides need to build again with the same behaviour, because players depend on these tutorials to open input, wait for loads, and freeze input during battle loading.

This guide asks Step_EnableColliders for EColliderState.All to reopen all input before narrowing to the stage collider. It asks for EColliderState.FreezeAll to lock input once play is pressed. It also passes StepCommon.WaitPveInfoLoaded into the Step_ConditionListener constructor. The shared step types have probably moved on. The enum members appear to be eAllOpen and eAllClose now, and Step_ConditionListener takes its callback through a conditionCheckCB property instead of a constructor argument. I map All to eAllOpen and FreezeAll to eAllClose, and use an object initializer for the listener.

I could add back a constructor overload or enum aliases so the old calls work. But the other guide scripts are moving to the same forms, including Step_Procedure with a procedure initializer and Step_EnableListDrag with name and b. Keeping one style is cleaner. A test should check that each guide's step sequence is unchanged: input is fully open before the stage is picked, play stays blocked until the PVE info is loaded, and input is fully closed after play is pressed.